A prestressed beam fails to calculate when one of its strands is debonded at a member end and that strand is the only one in its layer at that end. Take a 100 mm wide rectangular beam with two 12.5 mm strands stacked in one column, with the upper strand debonded for 0.5 m at the left end. At the left end the upper layer holds no strand, yet the run does not come through cleanly. Such a beam should calculate with no failed stations, because debonding one strand of a column is ordinary practice.

In the anchorage code of the member engine, the origins an anchorage runs from are built from every slab layer at x = 0 and x = length, plus the layers a partial block cuts at both of that block's ends. The only filter is `!origin.layer.TendonIds.IsEmpty`, and it applies only to the partial-block origins. A slab layer always has tendon ids, so nothing asks whether the layer holds a strand of the section at that x. When the upper strand is debonded over the first 0.5 m, the section variant at x = 0 does not contain it. We still start an anchorage from that layer at the left end, and solving an origin whose layer has no bonded strand there is probably what breaks the run.

The fix is one filter over all origins, both member ends and block ends together. It keeps an origin only if some tendon id of its layer is among `VariantAt(origin.x_m).LevelIds`. The empty-layer check becomes redundant, because an empty layer has no id to match. I prefer this to special-casing debonded lengths at the ends. It uses the same section lookup the solver already relies on, and it covers block ends where a layer has happened to drop out too. The comment over the origins should say each origin stands only where the layer holds a strand of the section. One thing still needs a look: at exactly x = 0, `VariantAt` should return the debonded variant, not the bonded one.

The test builds the beam through the UI view models, exactly as a user would, with C50/60 concrete, 1200 initial stress and 35 transfer strength. It runs the calculation and pins down that the single member reaches `Ran` with zero failed stations.